The menu test that checks a swipe on the chapter select does not open the stages panel builds its touch sequence by hand, duplicating what the shared tap helper already does. Drag gestures should be as easy to write in tests as taps, and should follow the same touch sequence.

Right now Scenes.Tap sends OnPress to the TouchCollector and sets a Began touch, advances a frame, then sets Ended and releases. The menu test copies that pattern and adds a Moved frame in between, starting at 320,500 and moving to 400,500. It never sets Began explicitly and relies on the default phase. The swipe belongs in Scenes beside Tap, so I'll add a drag helper there that takes start and end points, with one frame each for down, moved and up. Tap then becomes a drag whose end point is the same as its start. That keeps one version of the touch sequence instead of two that can drift apart.

The catch is that every Tap now takes an extra frame and reports a Moved phase with no movement. Other tests that count frames after a tap, or handlers that react to Moved, probably need a look. In the menu test I'll swipe from 568,320 to 648,320. That is the same 80-pixel horizontal distance as before, starting at the point the test later taps. The test should still show that stages stays inactive after the drag and that the tap that follows still works.